Looking up the repeatable quest character throws a null reference exception when any quest character entry in the current scene objects has no character assigned. Entries without a character should simply be skipped, so the repeatable placeholder can still be found and the quest flow doesn't crash.

The lookup runs in two steps. It first uses Find over currentQuestSceneObjects to pick the set whose questCharacters contain an entry with character.id equal to REPEATABLE_QUEST_CHARACTER_PLACEHOLDER. It then uses Find again inside that set to get the entry itself. Both predicates dereference z.character / x.character directly. If an entry has an unassigned (null) character, which is probably common for half-configured scene data, the predicate throws before it ever reaches the matching entry. Once that happens the whole method fails instead of returning the placeholder or null.

The smallest fix is a null guard on character in both predicates, so unassigned entries just don't match. I keep the two predicates identical so the set found in the first step always holds a match in the second. Filtering the collections up front would also work but adds no value here. A test should put a null-character entry before the placeholder entry and check that the placeholder is still returned. A second test with only null-character entries should check that the method falls through without throwing.